The code in this file still refers to the number-generator identifiers by the bare name NumberGenerator.Identifiers. It needs to use the form qualified through CEnumerator, which the shared enumerations are moving toward across the project. Until the references match, id reservation for templates, list ids and automatic numbers may fail to compile. Nothing about how ids are handed out should change.

Right now the template save path reserves its id with GetNextId(NumberGenerator.Identifiers.Template) before building the inserts. The comment there says that id is skipped for good if ExecuteSQL fails. GetNextId then compares eIdentifierType against Template, ListIds and AutomaticNumber to choose the query column: NEXT_NGEN_TEMPLATE_ID, NGEN_LIST_ID or NGEN_AUTO_ID. Sibling files are already moving their enum references under CEnumerator, for example CEnumerator.Masters.Operations and CEnumerator.Masters.Identifiers. So the bare NumberGenerator name probably no longer resolves, or resolves ambiguously.

I'll qualify every use here as CEnumerator.NumberGenerator.Identifiers instead of adding a using alias. Several of the nearby files spell their references out in full, and an alias could collide with the other Identifiers types. The parameter type of GetNextId also needs a check so it names the same qualified enum, or the comparisons won't type-check. The mapping from each enum member to its column stays the same. A test should confirm that each of the three members still selects its own column, and that the compile picks up no other stray bare NumberGenerator references.